An asynchronous write on the shared-memory channel completes incorrectly. When it finishes, it reads data into the caller's buffer, reports that read count as the bytes written, and clears the read-in-progress flag. It should report the number of bytes the caller asked to write and leave read state alone.

The completion callback for an async write, which I believe is `writeCallback` once `writeEndEvent` is signalled, calls `result.Handler.InternalRead(result.Buffer)` and finishes the `SmAsyncResult` with that read count. Its `finally` block also does `Interlocked.CompareExchange(ref readStatus, 0, 1)`. So a write-side completion consumes peer data into the caller's buffer and may reset a concurrent read's status. It looks like read logic copied into the write path. The fix is to stop reading there and just call `Finish(true, ...)` with the written size, keeping the catch that finishes with the exception.

The result only carries the buffer, not the requested `length`. I copy the first `length` bytes into a right-sized array when `length < buffer.Length`, so `result.Buffer.Length` equals the byte count. When `length` equals the buffer length, I reuse the buffer and avoid a copy. The same pattern exists in the Core class and needs the identical change.

A test should do an async write with `length` smaller than the buffer. It should assert that the completion count equals `length`, that no pending peer data is consumed, and that an in-flight read's status is untouched.